The edit-screen tests for the transaction list never check the quantity a save writes. The save test only checks the index number, so a save that drops or mangles 計算数量 would still pass. I want the tests to type a quantity on the edit form, both before an ordinary save and before a copy, and to check what the database holds afterwards. The file is also hard to read: its lambdas are deeply indented, it casts controls by hand, and it compares joined strings. I want it readable, with each test keeping its current meaning.

Today `EditShowsTheRowAndSaveWritesIt` opens the edit form on row 0 and checks the header fields and grid labels. It sets `txt_IndexNo` to "IDX-NEW", saves, and then checks the list cell and the 更新日時 stamp. It never touches `num_KeisanSuryo`, so the quantity that goes into T_TORIHIKI rides on whatever the row loaded with, and nothing asserts it. `EditChecksRefuseMissingOrBadValues` already shows that an empty quantity is refused with "計算数量が未入力です。", so the quantity box clearly matters to a save. That makes it worth setting on purpose and checking.

In the save test I will set `num_KeisanSuryo` to 50 through its `InValue` before clicking `btnAdd`. Then I read back `ＩＮＤＥＸＮｏ + ' ' + CAST(計算数量 AS varchar)` for 管理番号 990001 and expect "IDX-NEW 50". One query covers both the index and the quantity. In the copy test I will set 50 before `btnCopy` as well, so the copy goes through with a filled quantity. The existing assertion on the copied row stays exactly as it is. It expects 計算数量 0 alongside 複写区分 1 and アソートサイズ１２区分 1. I am not changing what that row is expected to record, only what was typed before the copy.

The readability work is mechanical, and it must not change behaviour. Several places write `CType(Find(Of Control)(…), CommonControl.ExDate)` or cast to `RadioButton`. `Find` is already generic, as `Find(Of Button)` and `Find(Of FpSpread)` show, so asking for the right type directly does the same job. I will move the lambdas passed to `Edit`, `Modal` and `answers.OnForm` onto their own lines with ordinary indentation. Their bodies were drifting far to the right under the opening call, and the logic stays the same. Where a test joins values with "|" through String.Join and compares one string, I will compare arrays instead, as the other assertions in the file already do. A failure then points at the element that differs rather than at one long string. The two separate IDX-A/IDX-B assertions become one assertion over {990001, 990002} for the same reason.

The check test currently builds an array of `Action`s, each closing over a local `text` helper, with two steps casting the quantity box. I will describe each step as a flat array of name/value pairs instead. A pseudo-name "qty" stands for the quantity box, because it takes `InValue` rather than `Text`. The loop walks each step in pairs, sets the fields, then clicks `btnCopy` when i = 4 and `btnAdd` otherwise, as before. The order of field changes within each step has to stay the same. For example, step five must set the quantity back to 5 before putting 1 in `txt_Datakbn`, or the messages come out in a different sequence.

Some edge cases need care. `InValue` on the quantity box gets "" in one step and "5" in the next, so the string form must still mean empty and five as the old `""` and `5` did. The `Modal` helper's timer, the `failure` capture and the close-if-still-open rule stay as they are; I only change their layout. `Sheet.Cells(0, 100)` should still show "IDX-NEW" after the save.

The tests should pin the quantity written by an ordinary save. They should also keep the copy row's recorded fields, the unchanged originals after a copy and a discarded back, the five refusal messages in order, and the bulk-edit values for both rows. The quantity, the copy row's fields, the unchanged originals and the bulk-edit values are asserted against the database rather than only against the screen.